Weekly volume profiles are binned wrongly. On a Sunday the week bin is anchored to the following Monday, so it sits in the future. The oldest bin, which covers the start of the series, is also dropped. Weekly bins should start on the Monday on or before the current day, and the bins should reach back far enough to cover the first data.

For `TimePeriods.Week` the current code moves `start` by `-(int)start.DayOfWeek + 1` days. `DayOfWeek` counts Sunday as 0, so on a Sunday that is +1 day, which lands on the next Monday. The code comment even notes this. I want Sunday treated as the seventh day, so the offset becomes `((int)DayOfWeek + 6) % 7`. That gives 0 on Monday and 6 on Sunday, always going backward. The loop has a second flaw. After stepping `start` back by `deltaPeriod`, it continues only while the new start is after `volumeProfile.StartTime`. A bin that begins at or before `StartTime` but ends after it still holds the earliest data, yet it is never built. The condition should test the bin's end, `start + deltaPeriod`, against `StartTime`.

The preview renderer has the same week formula and loop condition, so I am fixing it in step. Tests should cover a Sunday anchor resolving to the previous Monday and a Monday staying put. They should also check that the oldest bin partly covering `StartTime` is produced, including when a bin boundary falls exactly on `StartTime`.